Several of the UI tests do not act the way a user does. They call into the conversion engine directly and check its return codes and internal state. They also repeat by hand the setup and teardown that the menu handlers already do. These tests should drive the program only through its menus and forms, and check what those forms show. That way they check what the user sees and do not depend on engine internals. There is a second problem: after the exit test, a pending quit request can close a message box in whichever test runs next, so the results depend on test order.

The help test calls `Kvec_lib.process_help` on its own and asserts the returned code: 0 for an unknown keyword, then `IntPtr.Zero` and -1 once kvec.txt is moved away. Only after that does it check the message the settings form prints. The progress-monitor test goes further. It calls `Progress.initDisplayForm(mf)`, takes the last `Progress_FRM` from `MdiChildren`, and calls `prepareForDisplay(30, 2)` and `convert` with `read_raster_input_file`. It then tears the form down itself with `deInitDisplayForm`. The registration test checks the engine's state through `QuerySysDebug(11)`. Each of these tests the library's plumbing rather than the program's behaviour, and each breaks if that plumbing changes.

For help, I keep only the message assertions: "no help for this keyword found!" and "File 'kvec.txt' not found!". The direct calls only duplicate what the handlers already do. For progress, I trigger `menuItem_convert_Click` and wrap it in `Ui.Messages`, so any box the conversion raises is handled. The catch is that Convert opens the progress window and closes it again before it returns, so reading `MdiChildren` afterwards finds nothing. I could search the open forms during the run, but there is no hook point inside a synchronous click. So I subscribe to `ControlAdded` on the form's `MdiClient` before the click and remember the latest control that is a `Progress_FRM`. Other MDI children added meanwhile are ignored, and the `?? progress` keeps an earlier capture. Reading `progressBar` and `textBoxProgress` from the closed form should still work, because the controls keep their last values. The assertions stay the same: the value is 100 and the text is "tracing". The progress-monitor toggle still runs in `finally`.

For registration, I replace the engine query with the form's own `checkBox_Registration_status`. After the invalid-key error it should be unchecked. That is what a user sees, and I say nothing here about how the key itself is judged.

The exit test calls `menuItem_exit_Click`, which leaves a quit message queued on the test thread. If nothing handles it, the next test's message loop probably picks it up and closes its box early. Calling `Application.DoEvents()` right after the exit handler consumes the message within this test. Then the assertion that the temporary folder is gone runs as before. Alongside this, other test files set the UI culture to en-US so the message texts stay predictable, and they add a wait for a worker thread's message box. Some of them also drop their own direct engine calls.